The animation loader is an empty shell. Nothing can list an uploaded HTML animation's files of a given type, such as its js files, or fetch a single file's contents. The animation pages need both to serve the animation. When a file is missing, the caller should learn that the file does not exist, and no error should be raised.

At the moment AnimationLoader only stores the IAnimationFileReader it is given in its constructor, and it exposes nothing. Two methods are being added to IAnimationLoader. One returns the animation's file names of a type. The other returns an animation file's data. The reader interface is gaining GetFileNames, which takes a search pattern, and ReadFileAsync, which returns null when there is no such file. The loader should be a thin adapter over those two calls and should not reach the file system itself, because the persistence side owns the paths. To list the files, I turn the type into the pattern "*." + fileType. GetFileNames is synchronous, so I wrap its result in Task.FromResult instead of using an async method that never awaits anything.

To get a file's contents, I await ReadFileAsync and pass the token along. I map the result into AnimationFileData, with HasFile set to whether the bytes are non-null and FileContents set to the bytes. A missing file then comes back as a plain result rather than an exception. The tests should mock the reader. One checks that the pattern is "*.js" when fileType is "js". Another checks that HasFile is false and FileContents is null when the reader returns null. A third checks that the bytes pass through with HasFile true.